Under Mono, the Cash Drop and Inventory Adjustment account grids in the settings window misbehave after the store is updated and chosen again while the tab is showing. The grid's new row gets an account dropdown with nothing in it, so a row added there can't be given an account. Saving then fails, or it stores the shown text instead of the account's ListID. Adding a register row and picking its account should work the same as on Windows, and the saved store should hold the right ListIDs for both edited and added rows.

Today, when a new row appears in dgvDropXref or dgvInvAdjustXref, the row-added handler seeds the account cell with an empty string. That way a row committed without a choice fails the blank-account check. ComboTextsToValues runs over every combo cell in a grid. Mono commits the displayed text ("1000 · Checking") instead of the ValueMember, so this routine maps that text back to the value. It reads the list and the member names from the cell itself, through cell.DataSource, cell.DisplayMember and cell.ValueMember.

The trouble is that under Mono, a grid whose columns are rebuilt while it is shown can leave the new row's combo cell without a DataSource or members. Updating and then choosing the store again does exactly that. The editor for that cell then offers nothing, so no account can be picked. ComboTextsToValues would also fail on such a cell, because a Nothing DataSource casts to Nothing, and calling Cast on Nothing throws. The column still has its list, and every grid sets the list there.

So I want two things. First, when the new row is added (and we are not initializing), copy the column's DisplayMember, ValueMember and DataSource onto that cell before seeding the empty value, using a small helper that both handlers call. I set the members before the DataSource so the binding picks them up. Second, ComboTextsToValues should read the list and members from the cell's OwningColumn instead of the cell. Since the column is where they are reliably set, this covers any cell Mono left bare, not just the one we patched. I could instead repair every row's cells after each column rebuild, but the new row is the only case I've seen, and reading from the column is simpler than chasing each rebuild path. On Windows the cell and column lists are the same, so behaviour there shouldn't change.

Alongside this, the editing-control handlers in this form and in the other map forms should start the combo on the cell's own value. Mono starts the editor on the last item picked in the grid, and a cell opened and left without a choice would silently take that item. Setting SelectedValue only when CurrentCell.Value isn't Nothing skips only cells that hold Nothing, so a new row's empty seed is still set.

The tests should pin down two cases. In the first, with the Cash Drop tab shown, update the store, choose it again, change an existing row's account, and add a row through the new row by typing a name and picking an account. After Update, both rows should be saved with the right ListIDs. In the second, pick an account in one row, then open another row's editor and leave it. That row should keep its own account.